The main window has a devices area and a sound-to-haptic area, but it gives the user no way to switch between them as tabs. The user wants clickable tabs where only the chosen area shows, and wants the last chosen tab restored the next time the window opens.

Right now the constructor only sets DataContexts: CategoryList gets App.CategoryListViewModel, AudioToHapticPanel gets App.AudioToHapticViewModel, and ChannelVisiblePanel gets App.ATHChannelVisibleViewModel. Nothing in this file shows or hides DeviceListPanel or SoundPanel, and nothing remembers a chosen tab. I plan to wire the Clicked callbacks of DevicesTab and SoundTab to one selection method. That method writes the index into GlobalConfigViewModel.Instance.SelectedTabIndex, sets IsSelected on each tab, and toggles the two panels between Visible and Collapsed. The constructor calls it with the saved index so the window starts on the same tab. I'm choosing plain code-behind over XAML bindings so the saved value, the tab state and the panel visibility can't drift apart.

If the saved index is neither 0 nor 1, both panels collapse and no tab is selected, so clamping the value is probably worth a look. I also still need to confirm that SelectedTabIndex is actually persisted. A selection the sound view makes in its constructor would be dropped if its box had no items from Devices yet, which is why that view now sets its own DataContext before selecting the capture device. A test should pin three things: clicking each tab shows only its panel, the index round-trips through the config, and startup restores it.